Several command panels, including GL500_GTNMD, call their send-box forwarding handler by another command's name, usually GTAIS. This is misleading when reading or searching the code. Each handler should carry the name of its own command, with no change in behaviour.

In GL500_GTNMD, the constructor subscribes a private method called GTAIS_Command_Context_Changed to Command_Context_Changed. That method forwards Command_Context and Command_Index to Program.mainform.Fill_SendBox with the tag "GTNMD". So the behaviour is correct, but the name points to the wrong command. The name was probably copied from another panel and never updated. Anyone searching for GTAIS handlers will land here and in several other panels that have the same leftover name. Examples are GTWSR, GTALM, GTECC and GTVAD, and GTIPN uses a GTDOG name.

I am renaming the method and its subscription together, to GTNMD_Command_Context_Changed. Because the method is private, the constructor is the only reference I need to update. The method body and the "GTNMD" argument stay exactly as they are. I am not moving the handler into a shared base-class method. That would be a larger change in behaviour than this cleanup needs. Nothing at runtime changes, so a compile plus a quick check that editing the mode list still fills the send box is enough.